The skill manager subscribes to its network notifications with bare numeric protocol ids such as 19291 and 19299. A reader can't tell which message each number means. If the protocol ids are renumbered, these call sites silently go stale, and nothing catches the mismatch at compile time. The subscriptions should refer to the protocol's named message ids. That way each one reads as the message it handles and stays in step with the protocol definitions. Behaviour should not change: the same handlers should receive the same messages.

The initialisation code hard-codes eight ids. It passes 19291, 19299, 19301, 19302, 19293, 19300, 19292 and 19294 to SubscribeNetNotify, and pairs each with a handler: HandleSkillList, HandleSkillSlotData, HandleAddSkillToSlot, HandleRemoveSkillFromSlot, HandleSkillUp, HandleUnlockSkillSlot, HandleNotifyPetRefreshInhesionList and HandleNotifyPetInhesionList. The only thing linking a number to its message is the handler name beside it. The same pattern runs across other managers: tarot, activity, shop limits, gift packages, monster invasion and relations. All of them are moving to the kMSGIDX_* constants from the zenvodor.protocol namespaces, and this file should follow suit.

I'll swap each literal for its named constant, for example kMSGIDX_NOTIFY_SKILL_LIST and kMSGIDX_REP_ADD_SKILL_TO_SLOT, and keep the handler pairing exactly as it is. Some sibling files fully qualify the constants as zenvodor.protocol.ss2c.kMSGIDX_…. Others use the bare name. I'll use bare names here, so the file needs those constants in scope. I still need to check which namespace defines these skill ids, and whether a using directive or static import for it already exists or must be added.

The real risk is a wrong mapping: a constant whose value differs from the literal it replaces would quietly route a message to the wrong handler. Before switching, I need to confirm that each constant's value equals the number it replaces, or the routing changes without any error. The constants must also be of a type SubscribeNetNotify accepts. A useful test would assert that each constant equals its former literal, so that every subscription still reaches the same handler.